The VML path parser no longer builds because its arc commands still use the old names for the two arc directions, Anticlockwise and Clockwise. The direction type now spells them CounterClockWise and ClockWise. I want the parser to build against the current names and draw arcs exactly as before. The rule stays the same: with no flip or both flips, the counter-clockwise commands go counter-clockwise and the clockwise commands "wa" and "wr" go clockwise, and a single flip reverses both. Shapes with arcs in converted documents must not change.

The parser handles four arc commands. Each one picks an ArcDirection from FlipX and FlipY and passes it to a new VMLPathArcTo. When neither flag is set, or both are, two of the branches choose Anticlockwise and otherwise Clockwise. The "wr" and "wa" branches choose the reverse, as the comment says: the clockwise variants invert the choice. The logic is correct, but the member names it uses no longer match what ArcDirection probably defines now, so all four sites fail to resolve.

I see two fixes. One is to add alias members to the enum that point the old spellings at the new values. RotateMode already does something like this, with R0 and NoRotation equal to None. The other is to rename the members at the four call sites. I am renaming at the call sites. Aliases would leave two names for each value, and new code could drift between them. Only this parser seems to use the old names, so a rename is small. The conditions and the order of the two branches of each conditional stay as they are. Only the names change, so the mapping is kept: counter-clockwise for the plain arc commands and clockwise for "wa" and "wr" when the flips cancel. I should still search the project for other uses of Anticlockwise or Clockwise on ArcDirection. The enum's old member name Clockwise is shared with RotateMode, and that RotateMode member stays valid.

A test should parse each of the four commands under all four flip combinations and check the direction stored in the resulting VMLPathArcTo. Plain arcs should go counter-clockwise with no flip or both flips, and clockwise with exactly one. "wa" and "wr" should show the opposite. I also need to check how the renderer turns this direction into its clockwise flag, so the sweep on screen stays the same.